The ×10 skill upgrade quotes a wrong price once a skill price discount from prestige is active. The first of the ten levels is charged at full price and only the later nine get the discount, so the label and the charge do not match what ten discounted levels should cost. Every level in the batch should get the discount.

In SkillMgr, GetMultiLvUpPrice starts its running total from CurPrice exactly as stored. It then applies the SPriceMgr percent only to the levels added inside the loop, so the first level of a ×10 or ×100 batch escapes the discount. The current test cannot catch this. It runs without any discount, so the percent is probably 1, and it only checks that the money spent equals the label. A label that is wrong by the same amount as the charge still passes. The fix is to scale the first term by GetTotalPercent as well. The other option would be to drop the percent from the later terms, but a discount should cover every purchased level. The chef ×10 path in CharMgr has the same flaw and gets the same treatment.

The test should buy a skill price prestige item, then work out the expected total on its own. It walks ten prices: each is multiplied by MulPrice for the next level, and each is discounted before it is added to the total. The test asserts that lblLvUp10 shows that total. It then sets GameMoney to exactly that amount, presses ×10, and checks that the level reaches 14 and the money is fully used up. If the charge ends at exactly zero, the amount taken matches the computed cost.